The Steam leaderboard log lines are long, inconsistent sentences, and the upload result line packs in details like "changed" and the new global rank. Each message should be short and uniform, starting with the leaderboard name: "<name> Not Loaded", "<name> Not Found", and "<name> Score <n> Upload Success" or "Upload Fail". That keeps the log easy to scan and easy for tests to match.

Right now `SteamLeaderBoard` logs three things. When an upload is tried before `initialized` is set, it logs "Can't upload to the leaderboard … because it isn't loaded yet". When the find call fails or reports `m_bLeaderboardFound == 0`, it logs "Steam leaderboard … not found". The upload callback logs success, score, whether the score changed, and `m_nGlobalRankNew`. The wording is different in each message, and the long upload line is awkward to match in tests. I'm switching all three to one pattern: the leaderboard name first, then a short status. The upload line keeps the score and success flag. Success is still computed as `m_bSuccess != 0 && !failure` and shown as " Upload Success" or " Upload Fail". The changed flag and the rank are dropped. The early returns and the control flow stay the same; only the message text changes.

Tests that look for the old fragments have to change along with this. The menu tests, the ally/enemy test and the story tests currently assert on "success True, score …" and "isn't loaded yet". They should check the exact new strings instead, for example "Gold Rank Score 700 Upload Success" and "Gold Rank Not Loaded". The negative check also changes to the new capitalisation, "Score 500", so it still proves that nothing was uploaded while the leaderboard wasn't loaded.